When the monster spots the player and starts chasing, the patrol point it had picked gets dragged to the player's position. After the chase, the patrol route is corrupted. Chasing should steer only the monster's own target, and every patrol point should stay where it was placed.

In Animatronic's setup, myDestination is set to destinations[destinationNumber], which is the actual Transform of a patrol point. Update then writes the player's position into myDestination.position whenever canMonsterSeePlayer is false. The chase therefore relocates a patrol point in the scene. The fix is to give the monster its own target: a new GameObject whose transform starts at the chosen patrol point's position. I could instead drop myDestination and assign agent.destination directly, but other code probably still reads myDestination. Keeping it as a separate Transform leaves that usage intact and separates the target from the route. Patrol logic elsewhere that reassigns myDestination still needs a look, so it copies positions rather than swapping in a point's Transform again.

The existing MonsterTests case already disables the Wall and checks that agent.destination equals the player's position. It should also capture the positions of Point1 through Point5 before the run and assert they are unchanged after the chase. The initial assertion that the destination is one of those spots still holds.